Our task, case and half-firing collections, and the token bags, don't share a clean interface contract. The same read-only members (One, Count, IsEmpty, IsSingleton, Clone) are declared in more than one interface. So every class has to list each member against several interfaces at once.

The case and half-firing sequences can't be used through a countable interface at all. A task sequence's Clone can't be reached through one either.

I want each member declared once and each collection reachable through its countable interface. Callers should be able to treat these collections the same way through interfaces.

Right now PNMLTaskSequence maps single members to several interfaces at once. One is mapped to both IPNMLTaskSequenceRO and IPNMLTaskEnumerableRO. IsEmpty and IsSingleton are mapped to both as well. Count is mapped to IPNMLTasksCountable plus both read-only interfaces. Clone, which returns a PNMLTasks, is not bound to any interface. PNMLDontCastToThisTokenBag does the same thing: Clone, Count and IsEmpty are mapped to both IPNMLTokenBagRO and IPNMLTokenBag. The case and half-firing sequences expose Add, Remove, One, Any, Contains, IsSingleton, Count, AddRange, RemoveRange and Clone with no interface binding. The underlying cause is probably that the interfaces redeclare members instead of inheriting them.

I plan to reshape the interfaces so that each member lives in exactly one interface, with the others inheriting it. Each class then needs a single Implements clause per member. Keeping the multiple clauses and adding more would grow the duplication and leave the interfaces free to drift apart. With the reshape, IPNMLTasksCountable gains Clone, and its return type has to stay PNMLTasks to match the class.

IPNMLCasesCountable and IPNMLHalfFiringsCountable get the full member set, and those classes bind to them. I still need to check that the interface definitions actually drop the duplicates. Otherwise the compiler will complain about unimplemented members.

A test should cast each collection to its countable interface and call Count, IsSingleton, One and Clone. One should return Nothing when the collection is empty. Clone through the interface should return an equal-content PNMLTasks or PNMLCases. Add through the interface should still silently drop Nothing and deleted items.